Adding a card type sometimes writes the entered type, percentage surcharge and fixed amount into the wrong grid row. The grid's last row is not always the new one, for example under Mono's grid. Saves should always fill and commit the row just created.

Right now the save handler calls tblEnumCardTypesBindingSource.AddNew() and throws the return value away. It then takes the grid's last row, Rows[Rows.Count - 1], as the new record and sets cells 1, 2 and 3 from txtCardType, txtCardPerSurCharge and txtCardFixedAmount. After that it calls tblEnumCardTypesBindingSource.EndEdit() and updates the table adapter. The "last row" assumption breaks whenever the grid shows an extra row after the new one, such as the add-new placeholder or a leftover blank row on Mono. When that happens, the values land on some other row. EndEdit on the binding source also only commits whatever item is current, which may not be the new one.

My fix is to keep the DataRowView that AddNew returns and find its grid row with the binding source's IndexOf(added). I then call added.EndEdit() directly, so the new row is committed no matter which row is current. The same pattern is needed in the other forms that add rows this way: uploads, party members and system events. A test should add a card type while the grid is sorted or already holds rows, then check that the saved row has exactly the entered values and that no existing row has changed.